Several problems in the client cache replication code need fixing together. When a cache parent object is recorded but no matching cache tables exist, the record is rolled back and added again on every call. Delete cascades between tables that form a loop recurse without end. Two callers can start a sync at the same time because the "already syncing" check is not atomic, and a failure to obtain the service client can leave the manager stuck. Finally, cache tables declared through `reference` elements in the mapping XML are not recognised. Each fix should keep caching correct and stable.

There are four separate faults, and I want each fix to be as narrow as the code allows. The first is in the loop over the XPath iterator. Today, when a matched node is named "parent", the loop swaps it for its direct parent before calling IsCacheTable. The mapping now describes those links with "reference" elements that sit one level deeper, inside a container under the table element. So the check has to look for "reference" and climb two levels to reach the table element. I still need to confirm that the XPath expression feeding this iterator really returns those reference nodes. Otherwise the rename would match nothing.

The second fault is the early return when cacheTables comes back empty. The existing comment says it plainly: the transaction is never committed, so disposing it rolls back the CacheParentObject insert. The next call then inserts the same value again and repeats all the work. The smallest fix is to commit just before returning true, and to rewrite the comment to match. I considered skipping the insert when there are no tables, but the insert is correct. It is losing it that causes the repeated work.

The third fault is in AddDeleteRelationships. It recurses into every child map whose relation cascades on delete, with nothing to stop a cycle, so tables that cascade round in a loop overflow the stack. The tableNames list looks like a natural guard, but it cannot serve. The starting table is never added to it, and a table may already be in the list without having been expanded yet. Instead I'll keep the protected signature as it is and have it call a private overload that carries a HashSet of visited table names. That overload returns at once if the table has already been expanded, so each table is expanded only once.

The fourth fault is the sync gate. inSync is read without a lock, so two threads can both see false and both start a sync. I'll take the tablesToCache lock, do the check and the queueing inside it, and set inSync to true before releasing the lock. The lock is reentrant, so the existing inner lock on the same object is redundant but harmless. Because inSync now goes true before WCFConnectionCache.GetClient runs, an exception from GetClient must reset it to false before rethrowing. Otherwise every later call would only queue names and never sync. I still need to look at the rest of the method. Any later place that sets inSync to true becomes redundant. I also need to confirm that the finally block clears it and reads tablesToCache under the same lock.

Tests should pin down five things. A cyclic cascade between two or three tables should finish and list each child once. A call with no matching cache tables should leave the CacheParentObject row in place, and a second call should not insert it again. Concurrent sync requests should produce a single sync, with the other names queued and replayed afterwards. A GetClient failure should leave a later sync able to run. A table whose mapping uses a reference element two levels down should be recognised as a cache table.